Some test comments in GameTests open with internal job numbers, such as "Job 18:" and "Job 19:". These numbers mean nothing to someone reading the tests later. The comments should describe the behaviour each test checks and drop the job references, so they stay clear and lasting.

In GameTests, two test comments open with tracking labels. The one above GameButtonOpensTheQuizWhereThePiecesAnswerIt starts with "Job 18:", and the one above CameraFocusFallsBackToTriggerWhileNothingIsTracked starts with "Job 19:". The rest of each comment already describes the behaviour: the quiz flow with the right piece flying to its system, wrong pieces adding a red X, and quit returning to explore; and the focus fallback that triggers every 2 s while nothing is tracked. The prefix only ties the test to a work item a future reader cannot see.

I am removing the prefix and keeping the description, capitalising the first word so each comment still reads as a sentence. I am not rewording the descriptions or changing any test code, so the tests behave exactly as before. Other comments in this file, and in other files, may carry similar prefixes, so I still need to search for those to keep things consistent.